The image window's context-menu code no longer fits the rest of the project. Sibling dialogs and the main window have been aligned on a common set of type names, and the main window is now referenced through its shared type everywhere else. This form still uses its old class name, an item comparer and two click handlers under names that no longer match, and reads the demo-library value through the parent instance. It also lacks a place to remember which object the delete entry should remove while a simulation runs. The project needs this form to build and behave consistently again.

Right now the form declares itself under its old class name. The "go to" submenus wire their items to Click_Go_To and Click_GotoF and sort them with a Comparer type. When a new demo library is created, the form sets _f13b6_ from ParentWnd._f10a8_. The sibling dialogs (_c68_, _c69_, _c61_, _c1f_, _cdb_) now declare themselves under the new names and take _c86_ as their parent window type. Another file already reads _f10a8_ statically as _c86_._f10a8_. This partial class has to follow the same scheme, or its other parts and its callers will not resolve.

So I rename the class to _c17_. The sorts use _c1b_, which is probably the comparer under its current name, though I still need to check that it orders ToolStripMenuItems as before. The two handlers become ContextMenuOrthogonalLine_Click and ContextMenuItem_Click. Those names are unclear for navigation actions, so I have to confirm they are the members of this partial class that read the component ID from the item's Tag and jump to it. If they are, the per-item Tag logic and the shared Image on both menus stay as they are. The library line reads _f10a8_ through _c86_, matching the other file.

The opening handler already suppresses the menu during a running simulation depending on what is under the cursor. The delete entry then needs to know which object was hovered when the menu opened. Re-hit-testing at click time would be wrong, because the pointer has moved to the menu by then. So I add a GalriVia.FTComponent field, _f2b9_, to hold that object, and the handler code has to set and read it; that still needs a look. A test should check three things: the "go to" entries still navigate to the component whose ID is in their Tag, both lists still come out sorted, and the demo library is still written with the expected _f13b6_ value.